The HUD key-hint setup is copied verbatim in two scene builders: the map hint in CityPlayer and the run-key helper in CityPlatform. Each one builds the ControllerHelper with its per-platform panels and its map and run key objects. Any tweak to a key name or panel has to be made twice, and the copies can drift apart. The goal is a single shared definition that both places use.

Today CityPlayer and CityPlatform each create a ControllerHelper object on the Hud, inactive. Each defines a local Key function that makes an inactive child under the helper. Each then assigns the same twelve fields: the keyboard, Xbox, PS and Switch panels, the map keys ("M key", "Xbox View", "PS touchpad", "Switch minus") and the run keys ("Shift key", "Xbox B", "PS circle", "Switch B"). The only difference is the object name, "MapKeyHint" or "ControllerHelper". CityPlayer also builds it with Obj(...).AddComponent rather than Add<ControllerHelper>, and those two are probably equivalent.

I'll put a helper in Scenes, next to the other shared builders. It takes the name and returns the ControllerHelper, built with Add<ControllerHelper>(name, Hud, false) plus a local Key function. Taking the name as a parameter keeps both hierarchies unchanged, and returning the helper lets CityPlatform still wire runHint.controllerHelper to it. Both call sites then shrink to one line. A test should check that both scenes still produce inactive helpers under the Hud with their names unchanged. It should also check that all twelve fields are assigned to inactive children with the same names as before.